The asset bundle manager's method for deleting a cached bundle is misnamed "RemoteCachedAssetBundle", which reads like it fetches something remote. It should be named for what it does, alongside small readability cleanups, so callers aren't misled when pruning stale cache entries.

The internal static method RemoteCachedAssetBundle builds a path under CachingDir from the bundle name, checks it with IsInCachingDir, and removes the cached file. The name is a typo for "Remove" and, next to methods like CacheRemoteInfo, it suggests network activity. I'm renaming it to RemoveCachedAssetBundle instead of adding a forwarding alias. It is internal, so only assembly callers matter: the updater's cleanup loop that drops local bundles not in remoteNames must switch to the new name. I'll search the project for any other references. Its body and behaviour stay the same.

While in the file I'm tidying two things. The redundant parentheses around mInProgressOperations[i].Update() go. The Singleton<SceneTransition>.IsActive/Instance calls become SceneTransition.IsActive/Instance, matching the GameKernel.IsActive style used in the updater. I assume SceneTransition exposes those statics, which I still need to check. A test should pin down that pruning a bundle absent from the remote list still deletes only files inside the caching directory.